Two things go wrong after fetching data. First, simply showing the Dominant column for a compound changes the spectrum match that is later computed for it. For example, ethylbenzene's match against p-Xylene comes out different depending on whether its dominant masses were read first. A match score should depend only on the spectra. Second, when all runs are selected in the Workflow window and missing signals are extracted, a later step such as integrating all peaks probably no longer runs for every selected sample. It should act on each selected sample.

The Dominant getter builds a fresh NxySpectrum on every get, so that changed settings take effect. It fills that spectrum with AddRange(this), which hands over the spectrum's own point objects. The following Normalize(100) then rescales those shared points in place. Merely reading the Dominant property, which the grid does when it shows the column, therefore rescales the compound's real spectrum, and a later spectrum match sees different intensities. The getter has to work on copies of the points, each built as a new NxyPoint from X and Y. Caching the dominant result would defeat the deliberate rebuild on every get, and normalizing somewhere else would still need a private copy. Copying in the getter keeps the spectrum's scale and the fresh rebuild.

To pin this down, I call tsmiGetData_Click before each measurement, which fetches fresh spectra and clears the match cache. I measure once without reading Ethylbenzene's Dominant cell and once after reading it. Each time I double-click the SpectrumMatch cell on the p-Xylene row and read Ethylbenzene's SpectrumMatch. The two values must be equal.

The workflow problem is less clear to me, and its cause still needs a look. Extracting missing signals probably runs Get Data, and that probably resets which samples later steps act on. I capture the host log while clicking btSelectAllRuns, btExtractMissingSignals and btSampleIntegrateAllPeaks. The selected runs of type Sample are LPW1234 and LPW1235, so the log should hold exactly two lines starting with CmdIntegrateSelectedChromatograms(.